Opening a product-area registry key currently gives a read-only handle, and asking it to create the key does nothing. Writes, stored defaults and deletes then fail even for keys the caller is allowed to change. Opening should give a key that can be changed, and should create it when asked.

Right now Open picks HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE from _bUserHive and calls OpenSubKey with just the name. That overload opens read-only, and bCreate is never used. A missing key therefore yields false even when the caller asked to create it. An existing key is held read-only, so Write, DeleteValue, DeleteKey and Read with bCreate (which stores the default) cannot succeed on it. How they report that probably needs a look, since the runtime throws when a read-only key is modified.

I'll pick the hive once. When bCreate is set I call CreateSubKey, which opens the key for writing and also covers a key that already exists. Otherwise I call OpenSubKey with writable set to true. I considered opening read-only and reopening only inside the write paths, but every method shares the single _regKey, so one writable handle is simpler. A missing key without bCreate still returns false and leaves _regKey null. Writable access to HKEY_LOCAL_MACHINE probably needs elevated rights, and CreateSubKey can fail there as well. Tests should cover four things. Open with create makes the key and allows writes and reads. Read with bCreate stores its default. A root opened with no arguments can delete the subkey. An absent key refuses every later call.